The page code-behind files carry stale using directives for namespaces they no longer need, plus a per-class XAML compilation attribute that now duplicates a project-wide setting. This makes the files noisy and triggers warnings or ambiguity. They should be cleaned up so everything builds cleanly and consistently.

StockTransferPackDetails imports LanneVan.Pages.Views and LanneVan.Views.Admin, and it probably uses nothing from either; the same kind of leftover imports show up in many other pages. Each page class is also marked with XamlCompilation(Compile) on its own. I want XAML compilation to be configured once, presumably at assembly level, so I am removing the class attribute here and on the sibling pages. Keeping a few per-class copies would leave two places that can drift apart. I still need to confirm the assembly-level attribute exists so compiled XAML does not quietly turn off.

Removing the imports cannot expose a name clash, but one is already there. Tellenex.Xam.Dialogs brings in an Action type that conflicts with System.Action. In this file I am adding an alias that points Action at the Tellenex type, which keeps the existing dialog calls resolving the way they do today. I need to check that no code in the file expects System.Action through that name. A clean build is the real test, along with opening the page at runtime to confirm the XAML still loads.